When the "selected accounts" option (cbxWybraneKonta) is checked, the block that builds the account selection for the control creates a fresh dataset separately in each of its three branches. The repetition makes the code harder to read and easy to break when a branch is added or edited. The wanted result is one obvious setup with unchanged behaviour.

Right now, when cbxWybraneKonta is checked, every path assigns a new DSWybKont to dsWKont. The popup-applied selection path (zastosowanyWyborKont not null) does it, the path that converts the grid's FKWyborKontDef rows into definitions does it, and a trailing else exists only to do it. Each path then ends up at cntrl.dsWybKont = dsWKont. Since all three paths need the same empty dataset before anything fills FKWyborKontRozwiniecie, I'll create it once before the if. The else that only constructed the dataset then has nothing left to do, so it goes.

Behaviour should stay the same. The precedence of the popup selection over typed grid rows is untouched, and when neither source applies the control still gets an empty dataset. A test should check three cases: popup selection set, grid rows only, and neither. In each, cntrl.dsWybKont should be a new, non-null dataset, with expansion rows only in the first two.